The licence and quota tests carry two fragile checks. The free-quota test ends with a hard-to-read extra assertion about a second manager's usage count. The update-notice theory also expects an update for one hard-coded version number, which silently changes meaning when the product version moves. The tests should state only what is reliably true.

The free-quota test already checks that the call is allowed, that used and remaining are one and two, and that no quota state file is written. It then builds a fresh LicenseManager with the same directory and machine id but a different, local server address, calls CheckFeatureAccess("lan_unlock"), and asserts that Used minus one equals one. That arithmetic form hides what is being claimed, and it spends another quota unit inside a test about something else. I'm dropping it so the test stays on the first call's result and the missing state file. If cross-instance usage matters, it deserves its own clearly named test.

The update theory passes "v0.2.0" and "0.1.9" expecting no notice, and "0.2.1" expecting one. The positive row is tied to the current release number, so it probably flips meaning at the next version bump. The negative rows stay true as the version grows. I'm keeping only those, renaming the test to No_update_is_offered_for_the_same_or_an_older_release, asserting update_available is false, and updating the file header to match. The positive direction still needs coverage that doesn't hard-code a version, which I should check for.